Dimension triggers in the dimension settings are recorded, but nothing ever checks them against a player's progress. As a result they are never enabled and their listeners never fire. The trial games need one call at the end of a level that enables every trigger the player has now reached.

Today the dimension settings class only collects triggers and limits, through AddDimensionLimit and the trigger equivalent. Nothing walks the triggers. The trigger now decides for itself whether it fires: Check skips triggers already enabled in the progress, needs the content to be reached and every required level tried at least once, then records the trigger and runs its listeners. So the settings only need a loop over triggers in the order they were added, calling Check for the given player. I build GameLevels.ForPlayer(player) once and pass it to every trigger rather than rebuilding it per trigger. I keep the order of addition, because a listener may depend on an earlier trigger's effect.

One catch: the listeners act on PlayerHandler.CurrentPlayer, not on the player passed in, so I say so in the doc comment. Callers in the trial games still have to be wired up at the level's end. A test should check that a reached trigger is enabled and its listener runs exactly once across repeated calls, and that an unreached trigger stays off.